The new Microsoft Dynamics CRM 4.0 tests need to check what the plug-in writes to its log while it runs, the same way the existing test helpers already do. Today the way those helpers read the log stays private to their own class. The new tests need that reader too.

The test helper class already knows how to read the plug-in's log file under the "BRIVOLIA CRM Integration" application-data folder. Its comment notes an ordinary read would make the plug-in's write fail. It returns an empty string when the file does not exist. BrowseAndCloseErrors counts occurrences of an error text through it. But readLog is private, so the new DynamicsCrmTests cannot use it. Copying that careful read into the new test class would duplicate subtle code that has to stay in step.

I'll make it internal and rename it ReadLog to match the naming of the other internal helpers. I'll update the one call inside BrowseAndCloseErrors. The behaviour doesn't change. The remaining check is that the Dynamics tests can read the log while the plug-in is writing it without breaking those writes, and that they read an empty string before any log exists.